The Konfig form's code mixes languages. Identifiers, method names and log messages are German, for example Einstellungen_speichern, DownloadDateien_loeschen and "Programm beendet", but several comments and XML summaries around closing and saving settings are in English. Maintainers who work in German want these comments in German so the code reads consistently. The comments must keep their exact meaning, and program behaviour must not change at all.

In the closing handler the code closes Startfenster and calls Einstellungen_speichern. It then runs DownloadDateien_loeschen(30) and LOGs_loeschen(30), deletes Mono.Security.dll and Npgsql221.dll from Application.StartupPath when they exist, and finally appends the end line and a separator to gvLogDateiname. Each step carries an English comment: cleanup runs even if the settings write failed, the DLLs are removed on every close that gets past the check above, and the end line is written last so it appears only for closes that were not cancelled. The summary of Einstellungen_speichern says it writes GarnoLin.ini, which Konfig_Load and Check_Postgres read, on closing and from cmd_save_settings. I translate each of these into German and keep every factual claim: the relation to the earlier check, the ordering, and the names of the readers and callers. I touch no statement, string or argument, because only comments change.

The other parts of the partial class Konfig get the same treatment, such as the summaries on btn_expand_Click2 and Timer_next_check_Tick and the FileName comment near the SumatraPDF launch. Some English comments remain, like the Exists-check note inside Einstellungen_speichern and the quoting note on Arguments. Those can follow later, so I don't claim full coverage. Since no executable code changes, a test has nothing new to check. At most, the project should build and the close sequence and log output should stay exactly the same.